The enemy hero tips panel keeps its public static state under names that are unreadable glyph identifiers: the level that scales growth stats, the selected character IDs, and the live frame instance. Callers elsewhere, such as the code that opens the panel when a player inspects an enemy warrior, have to use these names too. This makes the panel hard to read, search and maintain, and the doc comments that point to these names mean little. The three members should have clear, descriptive names, and the panel's behaviour and stat math should stay exactly the same.

EnemyWarriorTipsFrame exposes three public statics with unclear glyph names. One is an int holding the hero level, which ShowInfo multiplies into every growth stat. One is a SelectCharacterIDs whose gId is passed to GetWarriorConf. One is a reference to the frame that the constructor assigns to itself. ShowInfo looks up the PBWarriorConf. If the config exists and rootObject is loaded, it passes base plus growth times the level to the wrapper's SetInfo for hp, attack, ap, physical armor and magic armor, plus a trailing 0. The logic is fine. The problem is that nobody can tell what these fields mean without tracing them.

I'm going to rename them to WarriorLevel, WarriorIDs and Instance. Those names say what each field holds and match how the operation code already uses them. I'm keeping them as public static fields rather than turning them into properties or passing level and IDs as arguments to ShowInfo. That would change the call pattern: ShowWarriorInfo sets the statics and then either calls ShowInfo on the active instance or activates the frame. A plain rename keeps all of that identical. The doc comments need updating as well. The class summary, the worked example (base 100, growth 12, level 5 giving 160) and the note about which ID field is read all still name the old fields. That note also names the wrong field, cad, even though ShowInfo reads gId, so I'll correct it to gId.

Other code has to change with this. ShowWarriorInfo in the operation code assigns the level and IDs and calls ShowInfo through the instance, so it must use the new names. It's a compile-time rename, so the build will catch any missed reference. Still, I should search the project for any other readers of these fields, including anything reached through reflection or string lookups, which would probably not be caught by the compiler.

Nothing about behaviour should move. The stat formula, the null check on the config and rootObject, and the trailing 0 all stay as they are. A test, if one is feasible, should pin the stat math: with WarriorLevel set to 5 and a conf of base 100 and growth 12, SetInfo should receive 160. It should also confirm that ShowInfo does nothing when GetWarriorConf returns null or rootObject is null. Otherwise a successful build plus a manual check of the enemy tips panel is enough.